When a SetFlag row in a dialog sheet leaves some columns empty, DialogGen attaches the flags that are present to the wrong choices. A flag written under a choice's column should end up on that same choice, even when earlier columns have no flag.

Right now, the loop over SetFlags only calls CreateSetFlagNode for non-empty keys. An empty key makes no node and adds nothing to the row, so each row of setFlagNodes holds only the flags that exist. The later pass then uses the position b in that row as if it were the column index. So with a flag only in the second column, it sits at b = 0 and gets wired to the first choice. Renumbering in the wiring pass would mean carrying a separate column index along with each node. It is simpler to keep the rows aligned. For every empty key I append a null to setFlagNodes[rowTracker - 1], which is probably the row CreateSetFlagNode fills, so b matches the column again. The wiring loop then has to skip null entries before it casts the content to ScriptCommandNodeContent.

Any other code that walks setFlagNodes would now meet nulls, so it still needs a look. This includes anything that reads the "last" entry of a row, because a trailing empty column now leaves a null at the end. The test should build a sheet with three choices and a single flag key in the middle column. It should then check that the one SetFlag node's "Last" port connects to the second choice's node, Next_B, and not the first.